When an SWF update fails at the download step, the updater still copies game.swf.backup over game.swf. That backup can be left over from an earlier update and be older than the file in use, so a failed download quietly rolls the user back to a stale game file. The local version stays the same, so the file and the recorded version no longer match. A failed update should leave the current file untouched. It should restore from a backup only when that backup was made during the same attempt.

Today UpdateSwfFileSync copies swfPath to swfPath + ".backup" just before writing the new file. Its catch block, though, restores from the backup whenever that file exists. It never checks whether this run created it. If the download fails, we never reach the backup step, yet the catch still finds a .backup from some earlier update and copies it over the current game.swf. I'll add a backedUp flag, declared before the try, set to false, and set to true right after the File.Copy that makes the backup. The catch then restores only when both backedUp is true and the backup file exists. I'm not deleting stale backups up front, because they still serve as a last copy for any other code that may use them, which needs a look. The flag fixes the ownership question directly.

The test has to cover both paths. First, with a local "CURRENT" file and an "OLDER" backup, a failed download must leave "CURRENT" in place and version "1.0", and must not report "已恢复原文件". Second, the download succeeds, but game.swf is held open while saving. To do that, the handler opens a FileStream on "下载完成，正在保存文件..." and releases it on "更新失败，正在恢复...". The save then fails, restoring from this run's backup is expected, and the file and its backup must both hold the pre-update "CURRENT" while the version stays "1.0".